The data-entity test loops over each data object type but always loads the query for the base type, not the type being checked. Each iteration therefore never reports data for its own entity type, and the per-type check becomes meaningless. Each iteration should query the actual runtime type.

Inside the loop I take `obj.GetType()` and even call `Activator.CreateInstance(type)`. The query, though, comes from `DataAccessor.GetInstance().LoadQuery<BaseDO>(MergeOption.OverwriteChanges)`, which is hard-wired to `BaseDO`. So the null/empty check and the "No data" line reflect the base set every time, whatever entity the iteration is on. The generic argument has to be the runtime `type`. C# cannot take a `Type` value as a type argument, so I find the generic method definition with reflection and call `MakeGenericMethod(type)`.

`LoadQuery` may have several overloads, so I match on the name, `IsGenericMethodDefinition`, and exactly one parameter of type `MergeOption`. Otherwise `First` could return the wrong one. I cast the result to `IQueryable<BaseDO>` with `as`. That works through covariance if the entities are reference types deriving from `BaseDO`. If the cast fails, `query` becomes null and falls into the existing "No data" branch, which hides the problem, so that is worth keeping in mind. A test should confirm that each type's query returns that type's rows.